Scene changes are never recorded in analytics, so we cannot see which screens players actually reach. Every time the game switches scenes through the scene loader, the screen name should be reported to the analytics backends, both Google Analytics and Unity Analytics.

SceneLoader already funnels every switch through Transition. It runs a fade and, at its midpoint, calls a callback that only does SceneManager.LoadScene with target.ToString(). The loader never tells analytics anything. That callback is the one place every load passes through, so I'll extend the lambda into a block that, after LoadScene, calls AnalyticsManager.LogEvent with AnalyticsEvents.LogScreen and the same scene name. Putting it there means a call rejected by m_IsSwitching logs nothing, and the screen is logged once per real load. Sprinkling calls in each scene's start code would be easy to miss in some scenes. I'll also update the class summary to mention the logging.

Google Analytics needs a component on the persistent root, so the scene bootstrap has to add GoogleAnalytics next to PromoModule. A test should skip from the start scene to Map. It should then check that GoogleAnalytics records exactly one screen, "Map", and no events. It should also check that Unity Analytics receives a single "LogScreen" event whose "screen" is "Map".